The code that writes the Builder and ComputerName registry values casts ImgPersistance.Instance.UserName and UserID to string even though they are probably already strings. The redundant casts add noise and analyzer warnings. They should go, and behaviour should stay exactly as it is.

Right now, when the stored Builder value is missing or differs from ImgPersistance.Instance.UserName, and UserName is not null, the code writes UserName as a RegistryValueKind.String. The same kind of check and write happens for ComputerName with UserID. Both writes put an explicit (string) cast on a value that is probably already typed as string, judging by how the comparisons use it. The cast does nothing, so I'm dropping it. This matches the cleanup of similar no-op casts in the other front-end files, such as the (Control) before (SkinnedButton) and the (float) on 485f.

I'm leaving the conditions alone. That includes the ComputerName branch, which checks UserName for null rather than UserID. This is purely a cleanup. SetValue takes object, so the overload it picks is the same and nothing changes at runtime. I still need to check that both properties really are declared as string. If one were object, dropping the cast would only remove a runtime type check and would not change what gets written for string values. No new test is needed. Any existing check on the registry values should still pass.